On scene 2's wheel of fortune screen (13), the spin and X buttons do nothing. Players can't spin after the opening video, can't request a "spin again" video, and can't close the wheel with X or back. The screen needs to be usable and leavable.

Today `DodajEkraneIDijaloge` only wires dialogs that have no script of their own. Nothing creates the spin and X buttons on screen 13, and `tocakSrece` has no camera to raycast through. So I'm giving `tocakSrece` its own `Update` that raycasts through a `HudCamera` and handles X, back and "SpinDugme". Here I set `tocak.HudCamera = g.hudKamera` and build "SpinDugme" and "xDugme" as children of the wheel's transform with the existing `Dugme` helper. Making them children means they hide and show with the screen. I also put a -1 z offset on them so the ray hits them first. The names must match exactly what `KlikNa2DObjekat` compares against.

This screen has to be wired before the dialogs, so I'm doing it at the top of the function. The header comment should also mention the wheel. A test should check several things. The first tap spins for free, paid by the opening video. The second tap asks for the "tocakSrece" video and pays nothing until that video's reply arrives. Back from the reward dialog returns to the wheel, and a second back returns to room 0 with no exceptions.